The validation in spElementOrientation no longer builds cleanly against the current tree-node code. Its `ManagerTreeNode` member is typed as a general tree node, but the `ReportError` calls need the custom manager node type. Other selection properties are being moved onto the shared image-index scheme for their manager nodes at the same time. Orientation checking needs to compile and behave as before. Each error must still appear as a fatal error on the property's node in the manager tree, with the same message text. The checks cover orientation conflicts, way checks, zero U/V axis vectors, and Ramberg-Osgood with CCX.

spElementOrientation runs several checks when the model is validated. It flags an element whose orientation is already defined elsewhere, using `model.DisplayCache.ElementOrientationConflict`. It runs `OrientationWayCheck` per element, checks for a zero U or V axis depending on `Way`, and checks for a Ramberg-Osgood plastic material when the solver is CCX. Each failure calls `ReportError` on `ManagerTreeNode` with `ErrorSeverity.Fatal`. `ReportError` probably lives on `ManagerCustomTreeNode`, not on the plain `TreeNode`, and the member these calls go through is probably declared as the base type. Under strict typing those calls do not resolve. At best they rely on late binding.

One option is to change the declared type of the stored node. That would ripple into every place that assigns or reads it, and I have not audited those. The smaller fix is to cast at each call with `DirectCast(ManagerTreeNode, ManagerCustomTreeNode)`. I choose `DirectCast` over `TryCast` on purpose. The node for a selection property should always be built as a `ManagerCustomTreeNode`, as the sibling properties do in their `ManagerTreeNode` functions. If some path ever hands back another node type, an immediate cast failure is better than silently dropping a fatal validation error. A `Nothing` node behaves as before: the cast passes `Nothing` through and the call fails the same way it did already. I am not introducing a local variable, so the five call sites stay independent, and the `Exit For` placement is unchanged.

Other properties are switching their node icons to `ImageIndex` values at the same time. Their node construction still needs a look, but that does not affect this file's logic. A test should build a model that triggers each condition and assert that the orientation node gets a fatal error with the exact existing message. The cases are a conflicting orientation, a surely-zero U axis for the U-based ways, a zero V axis for `VectorV` or `VectorUV`, and a Ramberg-Osgood material under CCX.